Saving or loading the diagnostic table can leave the file open if serialization throws, which locks it until the object is collected. After a load, views bound to ListeDiagTable keep showing the old rows. File handles should always be released, and bound views should show what was just loaded.

Right now SerializeDiagTable and its load counterpart open a StreamWriter or StreamReader and close it explicitly only after the serializer finishes. If Serialize or Deserialize throws, control jumps to the catch and Close never runs, so the handle stays open and the next save or load of the same path can fail. Declaring the stream with a using declaration disposes it on every exit path. The existing Close call becomes redundant but harmless, since disposing after Close does nothing more, so I leave it. The load also assigns a brand-new collection to ListeDiagTable without raising PropertyChanged, so bindings keep the old instance.

I raise PropertyChanged with nameof(ListeDiagTable) right after the assignment. I do it there and not in a property setter, because that would mean changing how the property is declared. If Deserialize throws, no event fires and the old table stays. The same two fixes belong in the sibling view models for the data, RTCM, enumeration and LED tables. A test should check that a failed load leaves the file deletable and that a successful load raises exactly one notification.